The system settings page and the API helper use the name "Pode" for the remote-host (node) settings: the remote-host user name box, the "use the API for remote hosts" checkbox, the API type drop-down and the two helper properties that read them. The values they load and save are already keyed as "Node" (for example ImportHistoryNodeMasterUsername and ImportHistoryNodeMasterPasswordID), so "Pode" looks like a typo, and the mismatch makes the code hard to search and follow. Please rename every one of these to "Node" without changing what is stored or how the page behaves.

Today the settings page fills and saves the remote-host options through controls named with "Pode": PodeIHRadComboBox for the API type, PodeUsePasswordstateAPI for the checkbox, and ImportHistoryPodeUsername for the import user name. On load, the combo's SelectedValue comes from PasswordstateAPI.ImportHistoryPodeToUsePassword, and the username box is filled through the "ih-remotehostusername" case from ImportHistoryPodeToUseUsername. On save, "apiremotehost" gets "0" when the checkbox is unchecked, or the combo's value when it is checked. The username goes to the "ImportHistoryNodeMasterUsername" app setting. The same property also feeds the onclick link built in ltRemoteHostJSONPassword when APIHost is 1 or 2.

The storage keys already say Node, but the comment on the helper property says Pode. Only the code-side names say Pode. Nothing in the logic depends on the spelling, so the fix is a pure rename. Anyone searching for "Node" to find where the node master username is read or written today misses half the path.

I considered two partial fixes. I could rename only the helper properties and leave the control IDs alone, or add Node-named aliases next to the old names. Either one keeps two spellings alive, which is the very problem here. So I will rename the properties, the fields, the control IDs given to the builder helpers, and the comment, all together. The persisted keys stay exactly as they are: "apiremotehost", "ImportHistoryNodeMasterUsername" and "ImportHistoryNodeMasterPasswordID". Because those keys don't change, no existing configuration needs migrating.

The part most likely to break is the string references, since the compiler can't check them. RegularExpressionValidator35 refers to the username box by the string "ImportHistoryPodeUsername". If I renamed the control but not that string, the validator would point at a control that no longer exists, probably giving an error when the page is built or validated. Each control's ID string passed to Input, Make and Combo must also match its new field name. Renaming the IDs changes the client-side IDs too. Any script, stylesheet or markup that looks these elements up by their old "Pode" ID still needs a look and must be updated to the new names. The onclick text for OpenAssociatedPasswordRecord only embeds values, not names, so it is unaffected beyond the property rename.

Other files use these names as well. That includes PasswordstateAPI, the control-building partial class and the validator builder. I will also search the whole project for any remaining "Pode" substring, so nothing is left half-renamed.

A test should show that behaviour is unchanged. Loading the page with "apiremotehost" set to 1 or 2 should select that entry in the combo, tick the checkbox, and render the password link. With the value 0, the checkbox should be clear and the plain text should be shown instead. Saving with the checkbox cleared should write "0", and saving with it ticked should write the chosen combo value. The username should round-trip through "ImportHistoryNodeMasterUsername". A username containing a space should still fail validator 35 with "Import user name must have no spaces", which confirms the validator is bound to the renamed box.